When a database model is built from schema metadata, a table that has several foreign keys ends up with only one relation. Only the first foreign key reported for the table is kept, and the rest are dropped without warning. Tables that reference more than one other table, or the same table twice, are therefore described incompletely. Every foreign key whose two ends are both in the model should become a relation on the owning table.

Right now the loop over tables looks up the table's foreign key infos through tableFkInfos.TryGet, takes fkInfos.First(), and builds one relation from it. It resolves both ends with databaseDefinition.TryFind, maps the key column indexes to ColumnDefinitions, and calls table1.Relations.Add. The comment even says only the first key becomes a relation, so the loss is deliberate in the code but wrong for the model. There is a second issue: when that first key's referenced table is missing from the model, the whole table is skipped with continue. A later key that could have resolved is then lost as well.

I'll wrap the existing body in a foreach over fkInfos. The continue moves inside the inner loop, so an unresolved key skips only itself. The column dictionaries are rebuilt per key. That is cheap, and it stays correct because table2 changes from key to key. One edge case needs a look: Relations.Add is keyed on fkInfo.Name, so two constraints with the same name on a table could collide. Constraint names are probably unique per table or schema, but that is worth confirming. Tests should cover a table with two foreign keys to different tables and one with two foreign keys to the same table, and both should yield two relations. A third case should have the first key reference a table outside the model, and the second key should still be added.